Monster_1011 and its sibling middle monsters sometimes pick the wrong animation. During attack, hit and die motions, the choice between the skill animation (Attack4) and the normal one should follow the skill the monster is actually using right now. At the moment it reads a stale or mismatched skill value.

Today Monster_1011 checks `0 != SkillId` in three places: the two branches that choose motions, and `PlayMotionDie`. When the check passes it plays `CharacterMotion.Attack4`. The field `SkillId` probably doesn't track the skill in progress. It may be set once, or it may not be updated when the current skill changes or clears. So a monster can play Attack4 when it isn't casting, or miss it when it is. `GetCurrentSkillId()` is the accessor that reports the active skill, and I'd rather rely on it than keep `SkillId` in sync by hand. It keeps the answer in one place.

Monster_1012 has the same three checks and needs the same fix. Other MiddleMonster subclasses probably do too, so I'll search for every `SkillId` comparison. I still need to confirm what `GetCurrentSkillId()` returns once a skill ends, since 0 is assumed to mean "no skill". Tests should pin down two things. First, a monster that dies or is hit mid-skill gets Attack4. Second, once the skill clears, it falls back to the normal motion.